Dragging a field on the template page editor is unreliable. The field does not stay under the pointer while it is moved. Moving a field also quietly changes its stored width and height a little, because every drop recalculates all four values from on-screen pixels. Resizing likewise rewrites the stored position. The goal is that a dragged field keeps the grabbed spot under the mouse and stays on the page. A move should change only the stored position, and a resize only the stored size, so that repeated edits stop drifting.

Today, on mouse down, the control records `dragStart` from `Control.MousePosition`, which is a screen coordinate read when the handler runs, not taken from the event. On mouse move it works out `dx`/`dy` from a fresh `Control.MousePosition` and sets `Location` to `startBounds` plus that offset, clamped to the page. This mixes a global, sampled-at-handling-time position with the per-event flow. That is probably why the field does not track the pointer, especially under Mono, which other parts of this work already have to accommodate. On mouse up, if `Bounds` differs from `startBounds`, it writes `PositionX`, `PositionY`, `Width` and `Height` of the `associatedJotBlock` as fractions of the parent's client size. A pure move therefore re-derives the size from integer pixels, and the fraction drifts.

I will take the grab point from `e.Location`, which is in the control's own coordinates. While moving, the control travels with the mouse, so the event location relative to `grab` is the step since the last move. The new location then becomes `Left`/`Top` plus that step, not `startBounds` plus a total. I keep the existing clamp to the page. When the clamp bites, the grabbed point slips off the pointer, but the next event measures from where the control actually is, so nothing accumulates. While resizing, the control does not move, so `e.X - grab.X` is still the offset from the start. I still need to check that the resize branch builds the size from `startBounds` and this delta.

For the commit, I remember whether this was a resize before clearing the flags. I then write only the size fractions for a resize and only the position fractions for a move. Moving and resizing are mutually exclusive per press, because `moving = !resizing`, so nothing is lost. The early return when `Bounds == startBounds` or there is no jot block stays as is.

Tests should pin down two things. A move leaves the jot block's `Width` and `Height` bit-for-bit unchanged, and a resize leaves `PositionX` and `PositionY` unchanged. A drag should keep the grabbed point under the pointer across several move events, and clamping at each page edge should still hold.